The machine search screen misbehaves in several ways. With machine ping turned on, hosts almost never appear, because they must answer a ping within 5 ms. When the file search finishes, the shares made during it are thrown away, and an empty table is kept instead. In the machine tree, unticking one host unticks the whole domain and every other host. Clicking a column header in the file grid toggles a row's checkbox. Reachable hosts should be listed, the shares kept, one host unticked on its own, and header clicks ignored.

The ping check hands `timeOut = 5` to `Ping.Send`, which reads it as milliseconds, so only very fast hosts pass. A second is a sensible wait. While I am there, the `Ping` is never disposed, so I will wrap it in a `using`. The share handling after `srchUNCContrl.getFiles()` has its test inverted. It copies `m_hstblSharedel` into `m_hstblShareDel` only when the count is zero, which drops exactly the shares that need cleaning up later. Flipping it to `!= 0` is enough. What happens to `m_hstblShareDel` when nothing was shared still needs a look.

The tree problem comes from re-entry. In `trvSearch_AfterCheck`, unticking a host sets `e.Node.Parent.Checked = false`. That raises the same handler for the root, and the root's uncheck branch unticks every child. One option is a flag or a check on `e.Action`. However, I will detach `trvSearch.AfterCheck` around that single assignment and reattach it. The host's own `listSearchMachine.Remove(e.Node.Text)` still runs afterwards, so only that host leaves the list. A test should tick the domain, untick one host such as WS01, and then check three things: the domain is unticked, `listSearchMachine` holds every other host in order, and exactly one fewer child is checked.

The grid click handler works from `dgvFiles.CurrentRow` and never looks at `e.RowIndex`. A header click arrives with row -1, yet it still toggles whatever row is current. Returning early when `e.RowIndex < 0` fixes that. Ordinary cell clicks keep using the current row as before. I am not switching them to `e.RowIndex`, so the change stays small.